The SDK's store-configuration surface only covers the public store view and a few update requests. Owners cannot list or read their store configurations in full, cannot upload banner or logo images, and cannot submit privacy (ARCO) requests through the client. The client should support all of these so those jobs can be done without raw HTTP.

Today this contracts file defines UpdateStoreConfigurationRequest, UpdateStoreSlugRequest, UpdateProductVisibilityRequest and StoreConfigurationPublicResponse. The public response carries slug, restaurant name, branch, images, accent colour, welcome message and active flag, but it has no Id and no list of hidden products. An owner-side client therefore has nothing to deserialize an admin listing or a single-configuration read into. Image uploads have no return shape, and ARCO requests have neither a request nor a response type. I am adding a summary record for listings and a detail record that carries the Id plus HiddenProductIds. I am also adding a Url-only upload response, a submit request holding FullName, Email, RequestType and Description, and an ARCO response holding Id, Status and CreatedAt. I am not stretching the public response, because that shape is what anonymous visitors get and should stay lean.

I keep the file's existing style of fully qualified System.Guid and List types. RequestType and Status stay strings, as the rest of the SDK does with statuses. The client interface and implementation probably need matching methods, and the endpoints and JSON field names still need checking against the service. A test should create a configuration, hide a product, and then read the detail to check that HiddenProductIds contains that product. It should also upload an image and get back a usable URL, and submit an ARCO request and get a status and creation time back.